Labels and other controls that use the Anzumoji font from FontResource break after a while: the font stops working once its private font collection gets garbage-collected. Under libgdiplus the private family also draws as boxes. Every caller should get a working Anzumoji font from FontResource, without each one having to add its own workaround.

Right now, Anzumoji builds a fresh PrivateFontCollection on every call. It loads APJapanesefont.ttf from the executable's directory and returns a Font on Families[0]. Nothing holds on to that collection after the method returns, so it can be collected, and the Font that depends on it then breaks. AnzumojiLabel works around this by itself. It checks IsFontInstalled(font.Name), disposes the font, and creates a font by family name instead. Only that label benefits, and any other caller is still exposed.

I'll keep the collection in a static field and load it only on the first call, so it lives as long as the process does. I'll also move the installed-family preference into Anzumoji: if IsFontInstalled reports the family name, I return a Font built from the name, and otherwise one built from the private family. AnzumojiLabel then just calls Anzumoji(16) and keeps UseCompatibleTextRendering. The lazy init isn't thread-safe, which is probably fine for UI-thread use. A test should call Anzumoji repeatedly, with forced GCs in between, and check that the returned fonts stay usable and keep the expected family name.